The intermediate objects that the IFC export fills in (project, tracks, wall channels, stair lanes, path regions, ramp markers) use property names that have nothing to do with what they hold. Terrain colour sits in `Name`, the EPSG code in `Priority`, wall thickness in `Gain`, stair landing in `Attack`, ramp grade in `Tempo`, and so on. This makes the exporter and the IFC writer very hard to read, and mistakes in mapping are easy to make and hard to spot. I want every such property named after the value it carries. The exported IFC files must stay exactly the same.

Today the exporter copies model and settings values into carrier objects whose property names are generic or borrowed from an unrelated domain. On the project, `IsEnabled` carries the IFC 4x3 switch and `Priority` the EPSG code. `Width`, `Height` and `OffsetX` carry origin easting, northing and rotation in degrees. `OffsetY` and `Rotation` carry cut and fill volume, `Data` the terrain samples, and `IsLocked` the split-by-material flag. The colours go into `Name`, `Label`, `Tag`, `Notes` and `Comment`. Walls use `Gain`, `Pan` and `Delay`. Stairs use `Volume`, `Balance`, `Attack` and `Release`. Ramps use `Position`, `Tempo`, `Velocity`, `Pitch`, `Decay` and `Sustain`. Nothing is wrong at runtime, but every reader has to keep a private mapping table in their head.

The fix is a straight rename in each carrier class, so that each property matches its source: `UseIfc4x3`, `EpsgCode`, `OriginEasting`, `OriginNorthing`, `RotationDegrees`, `CutVolume`, `FillVolume`, `TerrainSamples`, `SplitByMaterial`, and the five colour properties. Walls get `WallThickness`, `WallHeight` and `Offset`. Stairs get `RiserHeight`, `Width`, `Landing` and `TreadDepth`. Ramps get `Width`, `MaxGrade`, `LandingLength`, `Tolerance`, `SlopeFactor` and `Offset`. Tracks and regions get the same treatment. The never-set `Depth` on the project becomes `OrthogonalHeight`, since it feeds the map conversion's height argument. I could have added comments or wrapper properties over the old fields instead, but then the misleading names would stay the real API. A rename keeps one name per value. The fields that already read sensibly, such as `Channel.Name`/`Label`, `Lane.Name`/`Label`, `Region.Title`/`Subtitle`, `Marker.Text`/`Note`, `Samples` and `Length`, stay as they are.

Two renames need care because a property name that already exists changes meaning. On `Track`, `Category` used to hold the IFC material name, with the fallback to `material.Name`. After the rename it holds `material.Category`, and the IFC material name moves to `IfcMaterialName`. On `Region`, `Offset` used to receive `path.Height`. After the rename it receives `path.Offset`, and the height goes to a new `Height`. The old `Duration` slot, which held `path.Offset`, goes away. A compiler will not flag any reader that still uses `Track.Category` or `Region.Offset` expecting the old content. I have to hunt those down by hand.

The consumers must move in step. That means the IFC model builder: the model view choice, the projected CRS and map conversion, the split-by-material branch, and the terrain element call that passes terrain colour and cut and fill volumes. It also means the property-set writer for walls, stairs and paths, and whatever builds the material and classification objects from tracks. In the path property set, the value written as a real under `GetString350` must now come from the region's offset. The length under `GetString348` must come from the region's height. I need to check that the whole region block and the ramp block line up that way.

Edge cases are mostly about keeping behaviour intact. The EPSG guard `> 0` must still read the same value. The `SplitByMaterial && Tracks.Count > 0` branch must fall through to the terrain samples exactly as before. Cut and fill volumes keep the cube of `DocToMetersScale`. The stair landing is still written as `IfcReal` and not scaled. Any serialization or reflection over these classes that depends on property names would break, so I should check whether any exists.

A test should export a fixed model with georeferencing, split materials with classification data, an existing mesh for cut and fill, and at least one wall, stair, path and ramp. It should then compare the IFC output with what the current code produces. The property sets for paths, and the material names and categories on tracks, should be asserted explicitly, since those are where a wrong mapping would slip through silently.